Closing a token from the exit window has two problems. The invoice it generates is saved with an empty customer name, although closing a token from OpenSessionDetails_Mini stores the name. Also, a stint's site-tracking file can be counted into the top-20 sites twice: once when a pause with a failed logout counts it, and again when Close Token counts every stint. The invoice should carry the customer's name, and each tracking file should be counted only once.

The exit window's close of a token builds the invoice and sets CustomerName, CustomerAddress and AdjustmentNote all to string.Empty. The name is easy to get: I can look up the customer by token.CustomerId through MCustomerBO.selectEntity into a CustomerEntity, falling back to empty if the name is null. The close then walks sessionTable and calls UrlTrackingOnLogout on SessionScreen_Mini for each stint. That method calls URLTrackingBO.CalCulateTop20Sites unconditionally. If a pause whose logout failed already counted that file, the sites get counted again.

Rather than making the close path try to detect which stints a pause handled, I'll keep a case-insensitive set of already-counted file paths on the screen instance. I'll count a file only if it exists and is newly added to the set. That covers both orders and repeated calls. In the existing close-token test, I'll call UrlTrackingOnLogout once more for the stint after the close, which should leave the file counted once. I'll also assert that the invoice's CustomerName is "Mini Close", the test customer.